When a user puts a device in a topology slot and applies the topology, that device does not get the services declared in its services file once a protocol is selected. Services such as UploadDevice and ApplyFactorySettingsService should then be available on it.

The fix lives mostly outside this file. I am giving LoadModelFromResource on the parameters manager an extra argument, so the topology path can pass what it needs to wire up the device's services. This brick calls it in two places. One is the loop over extraDataParametersManagerModelFiles, which loads models before the dependencies engine resolves attributes. The other is the timed loop over parametersManagerModelFiles in the PM and DE load, with its Debug.WriteLine duration trace. Neither caller has anything to pass, so I give them null. I expect null to mean "behave as before", but I still need to confirm that in the new overload. I am not adding a default parameter value, so every caller has to be revisited and none picks up the new behaviour by accident.

The test should pin down the user's flow. It sets DeviceModuleToLoad for Slot1 to the generic device, then calls PrepareForEditTopology and ApplyTopology. It checks that DEV#Slot1 exists and that its Speed mbAddress is "3". UploadDevice must be absent before a protocol is set. After SetCurrentProtocol with Modbus serial line, UploadDevice and ApplyFactorySettingsService must exist, but GetParameters must not.